Sending the same goods receipt several times at once books it several times. The stock-in service is meant to turn away a repeated submit while the first one is still being processed, answering 009906. It does notice a repeat that arrives after the first has registered itself. When the copies arrive together, though, they can all pass the check and each creates an inventory order, so stock and money are counted twice or more. Simultaneous identical submissions of a stock-in, a transfer or a profit/loss adjustment should produce exactly one booking, and every other copy should get 009906.

Today StockIn, StockTransfer and ProfitLoss all start by hashing the request model together with CompID and UID into a cache key. Each then asks the cache whether that key exists, and if it does, reads the value and returns 009906 when it is "1". If the key is absent, the method sets it to "1" with a 10-second expiry and carries on. Checking for the key and setting it are two separate cache round trips. Concurrent requests with the same key can therefore all see the key missing, all set it, and all go on to insert an inventory order. That is the double booking.

The cache layer already has StringNX, documented for detecting repeated submits. It writes the value only when the key is absent and returns false otherwise, in a single call, which is the atomic test-and-set these methods need. Its expiry, however, is hard-wired to 60 seconds, while these methods use a 10-second token. I'd rather not change the lock window as a side effect, so I'll give StringNX an optional expiresSecond parameter that defaults to 60, keeping current callers unchanged, and pass 10 from the three methods. If StringNX returns false, they return 009906 straight away. The old StringGet check for "1" goes away; nothing else writes this key, so it added nothing.

StringNX also prefixes keys with "global:repeatsubmitkey:", so the token now lives in a different key space from the old StringSet path. That is fine because only these methods touch it. The token still expires rather than being released when processing finishes, so the timing stays as it was: after 10 seconds the same receipt could be booked again.

The test needs to force genuine simultaneity. I'll seed a goods row and a supplier, build one receipt with a random Remark so its hash can't collide with leftovers from another run, and prepare eight controller instances. A Barrier makes all eight wait until every one is ready before calling GoodsStockIn. The assertions are that exactly one call returns status 1, every failing call carries 009906, and tbl_inventory_order holds exactly one row for the company. The database count is the real guarantee, since it checks the booking itself and not just the responses. Cleanup runs in finally as in the existing tests.